The list of event-history keys that are kept as raw JSON refers to property names through diagnostic types that this code can no longer resolve, so the project does not build. The list should name the same keys through the types that now carry these properties, so that it compiles and the same fields stay raw JSON.

RawJsonEventHistoryKeys builds its strings with nameof against MicCaptureDiagnostics (for the ASIO deadline-miss and interval-over events, WASAPI low-water and render-burst events, and delay-step events) and against MicCaptureFaultRecord (for RecentGcPauses and MajorStalls). Those types are probably gone or renamed, because several helpers this page needs are being declared fresh alongside. The audio event properties now appear to live on PribeZa.Mcp.AudioDiagnostics, and the GC-pause and stall lists on StallWatchdog.StallWatchdogReport.

I keep nameof rather than switching to literal strings. nameof produces only the member name, so the resulting keys stay exactly the same and nothing that reads them has to change. nameof also makes the compiler flag any future rename. I use the fully qualified PribeZa.Mcp.AudioDiagnostics in case a using for that namespace is missing or a name clashes. I still need to check that each of the seven properties exists on its new type under the same name. A test should pin down that the key set still equals those seven names.